The UWM scale's polling thread stops for good the first time reading the weight or sending a zero, tare or clear command throws. Examples are an I/O error or a device that is unplugged while the port is open. Once the thread is gone, the scale stops updating and later commands are ignored until the service restarts. Instead, such a failure should be logged, and the thread should recover on its own by reopening the port on a later pass. The other scale drivers in this area need the same behaviour.

Each pass of UWMThreadProc first makes sure the port is open. It then calls getweight() and works through the pending b_cmd_zero, b_cmd_tare, b_cmd_clear and b_cmd_digital flags. CmdCount limits retries, and a request is dropped once it succeeds or the count reaches 3. None of the read or command calls are guarded. An exception raised in getweight() or in a func_* call probably leaves the loop body and ends the thread. That leaves the port in an unknown state, and nothing polls the scale any more.

I'll wrap the read and the whole command block in one try/catch. The existing open-port block comes first, so the reopen path can be reused. The catch logs through Log.WriteLog with a tag that names the thread, then closes comm. Close() is inside its own empty catch, because closing a broken port can throw too. After the catch, the pass still reaches Thread.Sleep(20). On the next pass the port is probably seen as closed and reopened, so I don't need separate recovery logic. I'm not wrapping each call on its own, because a failed read usually means the link is bad, and retrying the commands on that pass would fail again. The command logic and the CmdCount handling stay exactly as they are.

The same pattern goes into R7000ThreadProc and the other driver loops, each with its own log tag. A test should make getweight() throw once and then check three things: the thread is still alive, one log entry was written, and the port was closed and then reopened. It should also check that weight readings start again afterwards.